Saving a deck that has no cards corrupts it: the last character of the saved text is chopped off, so the deck's data no longer loads correctly. Empty decks should save and load back unchanged, and card lists with a stray trailing comma should still load.

The function that turns deck data into a string appends each card as its class, a comma, its count and another comma, then always calls `str.Remove(str.Length-1)` to drop the final comma. When the deck has no cards, no card text is added, so there is no trailing comma to remove. `Remove` then cuts off a real character of the last earlier field, probably a digit of the slot or id. `StringToDeckData` splits on commas with no guard, so a string that does end in a comma produces an empty last element. Later parsing, probably of class/count pairs, would then trip over it.

I'll replace the unconditional `Remove` with `TrimEnd(',')`, which removes trailing commas only when they are there. I'll also trim before `Split` in `StringToDeckData`, so strings already saved with a trailing comma still load. A test should round-trip an empty deck and a deck with several cards and check that `deckId`, `saveSlot` and the card entries come back the same.